In CustomComboSource.GetState, the local that holds the combo result has the vague name "flag", so a reader cannot tell what it means without tracing the loop. It should say what it tracks, whether the combo counts as held, and the method's behaviour must stay exactly as it is.

GetState starts a boolean at true, so an empty m_KeyCodeList reports held. It then walks the list and sets the boolean to false when a Pressed entry's key is not down according to Input.GetKey, or when a Released entry's key did not just come up according to Input.GetKeyUp. Entries of any other KeyType are skipped. The logic is fine. The problem is only that the name "flag" hides the meaning that the comment above it already states.

I am renaming it to isHeld because that matches the existing comment about reporting held. I am not restructuring the loop into an early return. That would change nothing for callers, but it would make this cleanup bigger than a rename. Only this one local changes, and nothing outside the method refers to it. A test should pin the current behaviour: an empty list returns true, a missing Pressed key returns false, a Released key that is not coming up returns false, and entries of unhandled types are ignored.